The SerVisual interop library cannot be used as it stands. C# code cannot subscribe to the control's events (progress, point pick, right click, cursor state, camera view) with the usual += and -= syntax. The event provider's Dispose does not compile, because it calls the finalizer directly. Several option enums are also missing values the control supports, such as the circle-with-spot cursor, the scaling masks and the extra graph style flags, along with the friendlier names callers expect. The library should build, events should work as ordinary .NET events, and these options should be reachable by name.

Right now the event provider exposes each COM event as a pair of plain public methods, such as add_OnProgressChange and remove_OnProgressChange. Both lock on the instance with Monitor.Enter. The add method creates a sink helper, advises it on the connection point, stores the cookie and the delegate, and appends it to m_aEventSinkHelpers. The remove method walks the list and finds the first sink whose delegate equals the handler passed in. It removes that sink from the list and unadvises its cookie. That logic is sound. The problem is that C# does not treat a pair of methods named like accessors as an event, so nothing can use += on them, and an interface that declares the events cannot be satisfied by them.

The fix I want keeps every body intact and wraps each pair in a real event declaration with add and remove accessors, replacing the handler parameter with the implicit value. Accessors compile to add_X and remove_X with the same delegate signature, so the runtime's COM event plumbing probably still finds them by name. That plumbing is the ComEventInterface attribute on the new event interface, which names this provider. The alternative would be to keep the methods and add separate events that forward to them. That would duplicate every member and leave two ways to subscribe, so I prefer converting them in place. The locking, the "first equal delegate only" rule, and the behaviour of null or unknown handlers all stay as they are. A handler added twice still needs two removes.

Dispose is the second blocker. It calls this.Finalize(), and C# rejects a direct call to Finalize. I am moving the cleanup into a private ReleaseConnection in the partial part of the class. It takes the same lock, unadvises every sink still registered, releases the connection point, and nulls both the connection point and the list. Both Dispose and a destructor call it. Dispose keeps its GC.SuppressFinalize. The null check on m_ConnectionPoint makes a second call do nothing, which covers Dispose followed by a finalizer run, and Dispose called twice. I still need to check what the add and remove accessors do when m_aEventSinkHelpers has already been nulled. A subscription after disposal should fail clearly, not in some confusing way.

The enums need new members. The autoscaling enum gains NumericScalingModeMask and MinMaxCoordRangeEnabledMask with explicit values 0x100 and 0x200. They must not continue the implicit count after Autoscaling_ZToMaxXY. The graph style flags gain 0x200 and 0x400. CursorOptions gains value 7 after Cursor_RectangFrame_YZ. The other additions are aliases such as PointPick, XAxisCoordinate, CustomCategoricalColorScheme and BitmapCopyType. Each is defined in terms of the existing member, so the numbers cannot drift, and old callers keep working. Event_All stays at its current value, and the aliases only name bits that already exist.

This feeds other work. The SerVisual class now declares the five events and the properties: Shading, CursorType, EnabledCallbackEvents, ColorScheme, GraphStyle and others. A hosting control subscribes to the events through a multicaster in its constructor. All of that depends on this file compiling and on the provider behaving like a normal event source.

Tests should cover several things. Subscribing and then unsubscribing a handler on SerVisual should leave no sink registered. Adding the same handler twice should need two removes, and removing null or an unknown handler should change nothing. Dispose followed by finalization should unadvise each cookie only once. Finally, the new enum members should keep exactly the numeric values stated, especially the aliases equalling their originals and the mask values sitting outside the counted range.